The elevation tile download address is hardcoded into the code that fetches DEM tiles. That forces any test of elevation loading to reach the public tile server. The base address needs to be configurable so tests can serve tiles from a local server instead.

Right now, when a quad key misses in demTileCache, the code builds the URL for DownloadTile from a fixed string: the public virtualearth host, then "/tiles/d", the quad key, and ".elv?g=243&n=z". It then decompresses the result with DemCodec. Because the host is baked into that expression, a test can't intercept the request. Tests either need network access or can't exercise the download and decode path at all. I'll pull the scheme and host out into a public static field whose default is the current address, so production behaviour stays the same. The path and query are still appended as before. A static field fits how the class already works: errorTiles is static for the life of the process, and the constructor is private. That makes injecting something per instance awkward.

Two edge cases need care. The value must not end with a slash, or the joined URL gets a double slash. Because errorTiles and demTileCache probably persist across tests, they may need resetting between runs. A test should start a listener on 127.0.0.1, point the field at it, and request a tile. It should assert that the request path is "/tiles/d" plus the quad key plus ".elv", with the expected query.